In IdiomLevelManager.CurLevelInfo, the local holding the level row has a generic, unclear name that says nothing about what it holds. A descriptive name would make the method easier to read. This matches the local-name cleanup happening across the other managers. Behaviour must not change.

CurLevelInfo looks up a LevelInfoPO for UserDataManager.User.level through PropertyManager.GetValue. If that returns null, it picks a random entry from this.infos using BXRandomUtil.Range(0, this.infos.Count - 1) and returns whichever it has. The local is called valueOrNull, which describes the lookup's return contract rather than the data. It also reads wrongly once the fallback has filled it in. I'm renaming it to info, the same way the house and teacher managers get nextIndex and haveList in place of their unclear names.

This is a rename only. The null check, the fallback expression and the return stay as they are. The existing comment still fits: it notes that the fallback assumes Range's upper bound is inclusive and that an empty infos list throws. I'm leaving that behaviour alone. The local is private to the method, so no other code needs to change. Any test should simply confirm the method still returns the looked-up row when one exists, and otherwise a row from infos.